Importing settings from files skips any file whose extension is in upper or mixed case, such as ".JSON" or ".VNC", and it gives no message. The file dialog already offers these files. They should import the same way as their lowercase versions.

The import loop goes through the chosen file names and compares Path.GetExtension with ".json" and ".vnc" using plain string equality. That comparison is case-sensitive. A file that the dialog's filter accepts, such as "Backup.JSON", matches neither branch and is dropped without notice. The comment next to the loop even describes this behaviour. The fix is to compare with string.Equals and StringComparison.OrdinalIgnoreCase. Ordinal is right for file extensions, and it avoids culture-sensitive rules that could change the result. I keep the two separate ifs and the order of the calls to _exchangeService.Import and ImportVNC. I also update the comment so it says the match ignores case.

Two edge cases remain. Files with no extension, or with a different one, are still skipped. Mixed forms like ".Vnc" now import. A test should pin down that ".JSON", ".Json" and ".VNC" reach the matching service call. It should also check that ".txt" reaches neither call.